The costing sheet test for screen KAL265 covers only the PDF route. It sets up the project, checks the PDF output box, presses F8, and then reads the pages and messages. The sheet can also be sent to Excel through its CB_KAX265 option. That route shows the lines in KAX265, and F8 there exports them to KAL265.xls. Nothing tests this path, so a break in it would go unnoticed. We want a test that takes the Excel route and checks three things: the view shows lines, the .xls file appears in the temporary folder, and no errors are recorded.

Drucke prepares project B07D, opens the screen named by maske from the F4 menu, checks CB_PDF on it and clicks F8. A later step reads <screen>_IBS.PDF from the temporary folder before KABPR111 clears it on close. The output box is hard-coded, so every caller prints PDF. There is also no point in the run where a test can act on whatever window the print opens.

I don't want to copy the whole setup of tables, template folder and menu navigation into a second helper for Excel. Instead I'll give Drucke two optional parameters. One is the name of the output checkbox, defaulting to "CB_PDF". The other is a callback of type Action(Of String) that takes the temp folder path. The callback gets queued with l.Dann right after the F8 click and before the PDF-reading step, so it runs while KAX265 is open and before the folder is cleared. Existing calls pass neither argument, so they keep the same checkbox and the same sequence. The PDF step still runs in the Excel case. Its File.Exists guard should just find no PDF there, though I should check what the function returns in that case. The new test ignores that return value.

The callback finds KAX265 through l.Offen and counts the rows of its EXANZ UltraGrid. It then clicks that form's F8 and records whether tmp & "KAL265.xls" exists. Both values go into captured locals and are asserted after the run. That keeps the assertions out of the Lauf steps, where an exception might otherwise end up in l.Fehler rather than failing the test cleanly. The variables start at -1 and False, so if the callback never runs, the test fails instead of passing by accident.

I need to confirm a few things. Is the export in KAX265 synchronous enough that the file exists right after PerformClick? Does it write into the same TMPDIR that tmp points to? Does "KAL265.xls" match the actual name and case? The test should pin down three points: a positive row count, the presence of the .xls file, and an empty l.Fehler.